Looking up a schema table by a name that doesn't exist should simply return null so callers can check for it, matching how column lookups behave. Today `GetTable` hands a null element to `SchemaTableInfo.FromXElement`, so a missing table doesn't cleanly yield null.

Right now `getTable` runs `XDoc.XPathSelectElement` and passes the result straight to `SchemaTableInfo.FromXElement`, even when no element matched. The comment on `GetTable` admits it returns whatever `FromXElement` makes of a null element. That is vague, and a similar helper elsewhere is documented as throwing in that case, unlike `getColumn`, which returns null. I want the no-match case defined as null. The simplest fix is to check the element for null in `getTable` before calling `FromXElement`. I won't make `FromXElement` tolerate null, because it may have other callers that expect a real element.

The doc comment on `GetTable` needs to say it returns null. The note about apostrophes breaking the XPath literal stays as it is, since this change doesn't address it. The other schema class with the same `getTable` pattern gets the same guard so the two agree. Callers of `GetTable` that assumed a non-null result probably need a look. A test should check that an unknown table name returns null and that an existing name still returns a populated `SchemaTableInfo`.